IsNewObject currently reports true for any object that holds a wrappee, including objects that are already in a database and have a valid Id. It should report true only for objects that are held but not yet added, so callers can tell unsaved objects apart from database-resident ones.

Right now IsNewObject returns IsInitialized && WrappedDBObject != null. The old comment concedes that IsInitialized is already true whenever a wrappee exists, so the wrappee test alone decides the answer. That means an object opened from the database, which holds both a wrappee and a valid Id, reports itself as new. That is wrong. What actually makes an object new is that it has a wrappee and no valid Id yet. So I'm replacing the IsInitialized term with !IsIdValid and keeping the null check on WrappedDBObject.

Objects built from an Id alone, and closed objects, still report false, because they hold no wrappee. The doc comment needs updating to mention the Id condition. Callers that rely on IsNewObject after opening an object probably need a look, since their result changes. Tests should cover three cases: a freshly constructed wrappee with no Id returns true, the same object returns false once it is added and has a valid Id, and an opened or closed object returns false.